Once the house cutscene ends and the ending fade is running, walking the player back into the NPC's talk range starts the conversation again on top of the ending. Nothing the player does during the ending should restart dialogue; only the end screen's "enter plays again" should.

Right now NPCTalk opens the dialogue whenever the player is within talkRange and isTalking is false. The existing test only proves that pressing enter during the fade does not restart anything. But moving away and back (a, then d) probably resets isTalking on the way out, and then re-enters range and reopens the canvas mid-ending. The proximity check knows nothing about the ending. I will also gate it on DialogueManager.instance.isEnding, which DialogueManager probably sets during the ending; that still needs a look. Gating here, at the one place that opens dialogue on approach, is narrower than blocking player input or freezing movement during the fade.

I am widening the test to send wait, enter, a, d, wait during the ending. It still expects only the fade line with the player back at (2.5, 0), and the dots now show three. Because that sequence spends extra steps, the wait before "Some time later..." drops from 8 to 7. The remaining timings should still land on the THE END prompt.